When the search for the survivor pension percentage finds a bound whose monthly pension lies within the tolerance of the target, the stored HinterbliebenenStufe is not necessarily that accepted bound. It should reflect the percentage that actually matched, so callers get the correct survivor level.

The loop tries two bounds, x and y, computes a pension value for each and stops when the value falls between monatsrente times 0.999 and 1.001. After the loop, HinterbliebenenStufe is read from rente.Hinterbliebenenversorgung.VorgabeWert, which the comment itself says is whatever the last tried bound left there. When the loop breaks on a match, nothing ensures that VorgabeWert holds the matching x or y. The percentage handed back can therefore be a different trial value, most likely the one for the other bound.

The simplest fix is to write the matching bound onto hrObject.VorgabeWert right before each break. The final read then stays as it is, with the comment updated. I could instead track the result in a separate local variable, but the object is already the channel the method uses, so keeping it consistent is less intrusive. If no bound ever matches, the behaviour stays unchanged. A test should set up a case where x matches and one where y matches, and check that HinterbliebenenStufe equals that bound.